Several battle tests reach into code instead of using the screen. They flee or turn on auto battle by calling the options menu's methods directly, or by pressing the auto battle toggle without first opening the options menu. A broken options button or menu would go unnoticed. The tests should go the way a player does: open the battle options from their button, then press the toggle or the flee. The quick-loot test should also check what happens after the reward screens are closed: the loot list fills again in its place, with no stray item panels left at the top level.

Today the battle tests reach the battle options in two ways. Some use "tap menu_BattleOptions.ButtonFlee" or "tap menu_BattleOptions.SetAutoBattle true", which call the handler directly. Others use "press BattleUIManager/battleOptionsMenu/m_AutoBattleToggle", which presses a button inside the options menu without opening it. Neither proves a player can do the same. If the BattleOptionsButton stopped opening the menu, or the menu's buttons were not pressable once open, these tests would still pass. The same shortcuts appear in the PvP and goals tests, and the wider suite is moving from "tap Class.Method" to "press path" for the same reason.

The fix is to press BattleOptionsButton and then the named child under BattleUIManager/battleOptionsMenu. This happens in several places in this file and in the PvP and goals tests, so I'll put it in one small helper on the battle test class. It takes the world and the child's name and returns what the second press shows, like StartBattle and WaitFor do. I'll make it internal static so the other test classes can call it. I prefer this to a test-only hook that opens the menu, because the point is to go through the real button.

Replacing "SetAutoBattle true" with a press of the toggle changes the meaning a little. The old call set the value; a toggle flips it. That is only correct if auto battle starts off in each battle. The boss test already asserts menu_BattleOptions.IsAutoBattle() right after the press, which pins this down for one case. For the losing and error cases, the outcome they wait for (the lost panel, "Error Completing Battle") only arrives if auto battle really turned on, so a wrong starting state would show up as a timeout in WaitFor. For flee, the checks after it stay as they are: the mission flee still expects the Village scene and zero exp. The PvP flee still expects the trophy change of -20.

The quick-loot test currently stops after checking the rewards and "txtQuickLoot: 4". I want it to also close the reward sequence and look at the map again. The number of reward screens can vary. So I'll press Menu_RewardSequence(Clone)/backgroundButton while "(RewardSequenceScreen)" is still in the output, capped at three presses so a stuck screen can't loop forever. After that, a generic item panel's txtQuantity should be under the map's m_QuickLoot/m_ScrollingPanelParentPanel/m_ScrollingPanelParent path.

There is also a negative check. No line should begin with "m_GenericItemPanel(Clone)", since that would be a panel at the root of the hierarchy rather than inside the list. A panel left behind there, or a list that is not refilled, probably means the refresh code is not clearing or re-parenting its old panels. I still need to check that code's behaviour if this assertion fails.

The other test files need the same kind of edit. PvpTests calls the helper for auto battle and flee, and presses real paths for the shop preview's CloseMenu, the result's m_OkayButton and the reward background. GoalsTests uses the helper for its auto battle. Some of these tests fight by clicking the enemy instead of using auto battle, and for those I'll assert that the enemy is present with full hp once the battle starts. The main thing the tests should pin down is that each options action works through the visible buttons.